The profile update method's parameter is named `userRegisterDtoModel` in the data service and its interface, even though it takes a `UserUpdateDTOModel`. The misleading copy-paste name makes the code harder to read. Parameter names should say what they hold and follow the usual local naming style.

In the profile data service, `UpdateProfile` takes a `UserUpdateDTOModel` but names it `userRegisterDtoModel`, then passes it straight to `RemoteRepository.PostAsync<UserModel>` with `UrlConstant.UpdateProfile`. The name is probably a leftover from a registration method, and it suggests the wrong payload to anyone reading. I'm renaming it to `userUpdateDtoModel` in both the implementation and `IProfileDataService`, so the interface and implementation agree. Renaming is better than changing the type, because the type is already correct. Behaviour stays the same: the same URL, token and object go to the repository.

C# callers that pass this argument by name would break, so I need to search for `userRegisterDtoModel:` across the project. While tidying, I'm also changing locals that use an underscore prefix, like `_mailService`, `_userSettings` and `_profileDataService` in the documents page and menu, to plain camelCase, since underscores suggest fields. No new test is needed. The build passing, and existing update-profile behaviour staying the same, is what needs confirming.